In the trace converter, the counter that hands out function ids while walking the call tree is called `seqNo`. That name suggests a general sequence number rather than the next id to assign, so readers of `ExtractMethodInfos` and its caller have to work out its meaning from context. I want it renamed so its purpose is obvious, including in the doc comment. The ids produced and the method entries collected must not change.

Today the conversion starts a local counter at 1 and passes it by ref into `ExtractMethodInfos`. That method adds a `ProfiledMethodInfo` for a new class and method name pair, sets `FunctionId` from the counter and post-increments it, then recurses into `call.Children` with the same ref. So the counter is always the id the next new entry will get. The comment above the call says ids start at 1 and follow depth-first order, and that calls are later matched by class and method name, not by id. The problem is only the name: `seqNo` hides that the value is the next function id.

I'll rename the local, the ref parameter, the increment site, the recursive call and the `<summary>` text to `nextFunctionId`. That name states what the value means at every point of use, so readers don't have to trace the post-increment. I considered replacing the ref int with a field or a shared counter object. That would change the method's shape and how state moves through the recursion, which a naming cleanup doesn't need. The ref parameter already does the job.

The rename has to cover every use in both the caller and `ExtractMethodInfos`. Otherwise the build breaks, and a stray `seqNo` left in the comment would confuse readers. Because the method is private and called positionally, no caller outside the file should need to change. Behaviour stays the same. A test should fix this by converting a nested call tree with a method repeated in two branches, then asserting that ids start at 1, follow depth-first order with the parent first, and that only the first occurrence of a repeated method keeps an entry.